When the invincibility skill is picked up again while it is still active, the earlier skill's timer still fires and switches invincibility off too early. A fresh pickup should give a full skill duration counted from the latest pickup, so players aren't hurt mid-skill.

StartSkill sets wudiValue.prop.Value to true and starts an Observable.Timer for skillTime seconds, whose subscription sets it back to false. Nothing keeps that subscription. If a second skill starts before the first timer runs out, both timers keep running. The first one clears the flag at its own deadline, cutting the second skill short. I'll keep the timer's IDisposable in a field, dispose any previous one before subscribing, and store the new subscription. Then only the latest timer can turn invincibility off. Dispose on an already-finished timer is harmless, and the null-conditional call covers the first use.

The visual has the same issue. PlayerEffect.ShowSkill starts a new ShowEffect coroutine each time, so an older coroutine could probably end the effect early. It should keep its coroutine and stop the previous one before starting a new one. A test should take a second skill partway through the first. After the first skill's duration would have ended, it should assert that Invincible is still true and that SkillEffect is still active. After the second duration ends, Invincible should be false.